Every right-click on a grid row in the PrioritiesForm builds a new context menu with a Delete item, and nothing ever releases it. Over a long session these menus pile up and hold onto resources. Each old menu should be released once a new one is created, and the same fix is wanted on the other forms that build their grid menus the same way.

Right now the mouse handler creates a fresh ContextMenuStrip each time, adds a single Delete item wired to MenuDeleteHandler, and shows it at the cursor in grid coordinates. The local variable goes out of scope and nothing calls Dispose, so each menu's native handle and its items stay alive until finalization, if that happens at all. I could build one menu in the constructor and reuse it, but the handler builds the menu fresh each time, and reusing one would change more code than I want. So I'll keep a single form field, dispose the previous menu when I create the next one, and then store the new one.

The edge case is the very first click, when the field is still null, so the dispose needs a null check. Show is probably non-blocking, so by the next right-click the earlier menu should be closed and its handler done, but I should check that. The form's own teardown may leave the last menu undisposed, and that also needs a look. The same field-and-dispose pattern goes into the other grid forms that share this code. A test should right-click repeatedly and confirm each earlier menu is disposed and Delete still fires.